Picture frames cannot yet be used as gallery assets in the chamber scene. A frame has to be created from a gallery scene asset and an image stream, load that image, draw with the scene camera, be picked with the mouse, and save its picture as a JPEG. The frame's embedded-media code also no longer fits the service data model: the media type check uses the old enum name, and the drawing data for the media quad is stored on the media description object. Frames should build and render embedded media with no change in how it looks.

Today PictureFrame is one non-partial class. It builds a vertex buffer from its PictureFrameData and keeps an untransformed box that ApplyTransform rebuilds into _aabb. When EmbeddedMedia is a texture, it loads the texture through the content manager and builds a quad for it. It stores that quad's BasicData, vertex buffer and normal on _embeddedMedia.BasicData. The render path then passes _embeddedMedia.BasicData to PictureFrameData.Render, both for the main draw and for each scope plane.

Two things break this. The embedded-media check compares against Torridex.Service.Data.MediaType.Texture, but the service side now calls this enum SceneAssetType, so the check has to use SceneAssetType.Texture. Second, a GPU vertex buffer hanging off a service data object is the wrong owner. The media description should stay plain data, and the client-side quad belongs to the frame that draws it. I give PictureFrame its own BasicData field, _mediaData, and point the build code and all three Render calls at it. The quad keeps the same size (half the media width and height), buffer contents and normal of (0, 0, 1), so the output should look the same.

The gallery work is large: a constructor taking a ChamberScene, a GallerySceneAsset and a Stream, plus LoadAsset, Update, Render(effect), PickDetection and SaveAsJpeg. I could put all of it into this class, but a partial declaration lets those members live in their own file, close to the scene code they serve. I only mark the class partial here and add nothing gallery-specific to this file. PictureFrameData is also becoming a partial struct that carries Indices and an IndexBuffer field, which the caller must create on the device. The natural place is next to the vertex buffer setup, so I create a 16-bit IndexBuffer sized to _data.Indices.Length and fill it. Sixteen bits fits because Indices is a short array numbering the cube's vertices in order.

Edge cases. If EmbeddedMedia is null the load method returns early, and if the media is not a texture _mediaData stays null. The render path needs a look to make sure it never hands a null BasicData to PictureFrameData.Render, which reads data.Translation and data.VertexBuffer. CalculateShape rebuilds Vertices without touching Indices. That is fine as long as the cube's vertex count stays the same, which it probably does, but the index buffer is created once, so a changed count would leave it stale. The scope-plane loop and its index skip stay as they are.

Other things to change. Dispose probably needs to release the new index buffer and the _mediaData vertex buffer, since the frame now owns both; I still need to check it. Anything else that reads _embeddedMedia.BasicData or MediaType must move to the new field and enum name. Callers that build frames for the scene also need a look, so they use the new constructor and call LoadAsset before the first draw.

A test should check that a frame with texture-type media ends up with a non-null _mediaData holding a vertex buffer and normal (0, 0, 1). It should check that a frame with no media returns early and leaves _mediaData null. It should check that the index buffer's count equals _data.Indices.Length. For a frame built from a gallery asset, it should check that Index equals the asset ID and the frame starts visible.